Queries throughout the HR business layer write their SQL parameter placeholders through several different helpers: field mapping, escaping, code-ID conversion and two "parameter name" variants. Placeholders are formatted inconsistently and may not match the names that parameters are added under. Every placeholder should come from one agreed naming rule so that generated SQL binds reliably on the configured database.

In this HR loader, the WHERE pieces of sqlSelectWhere build the EMPLOYEE_ID and TYPE_ID placeholders with GARRERIAMain.MapTableField. By its name, that helper probably maps a field to a column name rather than forming a bind-parameter token. The comment below notes that parameters are added by name under the Enterprise Library command, so the placeholder text has to match the name passed to AddInParameter, including any provider prefix. The same job is done elsewhere by GetPreParameter, ConvertCodeID, GetParameterName and EscapeString, and those helpers are unlikely to agree on the prefix. I am moving every call site to one helper, BuildParameterName, rather than choosing one of the existing helpers. Each of those already means something else, and reusing one would blur that meaning.

Some callers pass names that already carry "@", such as "@Date" and "@Employee_ID". The new helper needs a look to make sure it does not double the prefix. Conditional placeholders, like the type_sign case, must stay matched to their parameter checks. A test should check that the generated SQL names each placeholder exactly as its added parameter and that the query returns rows for a known type and employee.